Deleting an order from the order list misbehaves. The confirmation box and the list refresh run off the UI thread. After the list reloads, the change-history entry is written against whatever order is selected then, not the order that was deleted. The busy indicator is switched on and never switched back off. The order list view-model should no longer carry this broken delete path. Deleting an order should ask once, remove the right order, record history for that order, and leave the screen usable, in a way that tests can exercise.

Today `DeleteOrder` wraps the whole operation in `Task.Run`. That includes the `IMessageBoxService` confirmation, the `IsBusy` change, `OrderRepo.DeleteOrder`, `RefreshOrderList` and the `AddChangeHistory` call. So view-model state and the refresh are touched from a pool thread. The history call reads `SelectedOrder.Id` after `RefreshOrderList(accountIdOG)`. By then the deleted order is gone from the list, so the selection may be null, which throws and shows the error box after a successful delete, or it may be a different order, which gets a bogus Delete entry. The `SelectedOrder ?? new OrderHeader()` fallback would send an empty header to the repository if the selection vanished. `IsBusy` is set to true and nothing in the method sets it back to false.

Patching it in place would mean capturing the order up front and adding a `finally`, but the threading would still be wrong. I'd rather take the method out of this view-model entirely than keep a second, divergent delete path here. I still need to check the callers and bindings so nothing points at the old `DeleteOrder`, and make sure order deletion is still reachable from the list. The `MessageBoxImage` alias is not used by anything I'm touching and probably not elsewhere in this file, so it can go too; I'll confirm the file still builds.

The message box service now marshals worker-thread calls to the UI thread and waits for the answer. A test harness can stand in for `IMessageBoxService`, using a fresh orders database brought up to date by the repository's update processes. Tests for order deletion should pin down four things. Answering No leaves the order in place. Answering Yes removes it. The history entry carries the deleted order's id, not the next selection. The busy flag ends up false.